The localization dump program looks up the virtual file system options from the service provider again for every JSON path of every resource. It should fetch them once and reuse them, so the listing loop stays simple and avoids needless repeated service lookups.

Right now the inner loop calls Options<AbpVirtualFileSystemOptions>() on each pass over resource.VirtualJsonPaths. That helper does GetRequiredService<IOptions<T>>().Value every time. The options object is the same on every call, so each lookup is wasted work and clutters an already long enumeration. I want to resolve the FileSets once, beside the existing localization variable, and then enumerate that local inside the loop.

I am not caching inside the Options helper, because it is generic and used elsewhere. Hoisting one local is the smallest change that is plainly correct. The output should stay the same: the same file sets are enumerated in the same order, and files are still sorted by Name for each path. A check should confirm that the printed culture lines per path match what the program printed before.